When a multiline entity is loaded from a saved drawing partition, its per-line colors are lost. The offset lines then draw with the wrong colors, and they can also get out of step with their layers and distances. Each offset line should keep its saved color. When no colors were saved, each line should take its layer's pen color. Each drawn curve must match the right line index.

The partition-loading code restores `_multiLineLayerNames`, `_multiLineDistances` and `_numberOfLines`, but it never copies `partition.LineColors`, so `LineColors` is empty after a reload. My fix is to take `LineColors` from the partition. The draw path also needs a fallback for older data that has no colors. After `Offsetcurves()` runs on a successful draw status, I build the array only if `LineColors` is null and layer names exist. I use one entry per line, taken from `Document.Layers.FindName(name).PenColor`. I do this lazily at draw time rather than at load, probably because `Document` may not be set yet during deserialization. `FindName` can return null for a missing layer; I'll need to check whether that can happen.

A second bug sits in `Offsetcurves()`. It skips any null or empty `getOffsetCurve` result. Once one is skipped, every later curve moves down an index, and `curveIndex` then pairs curves with the wrong colors and layers. Adding an empty `vdCurves` as a placeholder keeps the count equal to `_numberOfLines`. The draw loop should already handle an empty entry, but I'll verify that. Tests should cover two cases: a round-trip that keeps the saved colors, and a load with no colors that falls back to the layer pen colors. A third test should check that a failed offset in the middle still leaves later lines correctly matched.